The option accessors on the sync settings class have names that do not match the options they hold. Getting the Net2 marker field means calling something named after the connector ID, the checkbox for expecting Mifare cards reads a value named after invalidating expired users, and the evaluated flag can only be reached through one-letter names. Anyone editing the settings page, the service or the tests can easily wire the wrong option. Each accessor should be named after the option it holds, with no change to which values are stored or how they load.

The settings page controller moves every option through the settings object three times. Init fills the panel from the stored values and then marks itself initialised. IsChanged compares each stored value with the panel. WriteSettings copies the panel back, but only after Init has run. If the page is not valid, WriteSettings also clears the stored success flag, even after the values were saved. Today the pairings look wrong. SelectNet2MarkerField is fed from GetConnectorId. SelectAfasKey is fed from GetMarkerField. SetExpectMifare reads GetInvalidateUsersWhenExpired. SetAntiPassbackUser reads GetExpectMifareCards. SetInvalidatedDepartment reads GetDepartmentName, and SetMoveMethod reads GetSyncEnabled. The success flag is cleared through c(false).

The cause is the names on the settings class, not the pairing in this controller. The page round-trip test does not build the expected values in panel order, but each position lines up with its control. So each getter already returns the value its control needs; only the names are misleading. The risk is real. GetConnectorId sits right next to GetConnectorIds, which holds the actual AFAS connector list. A maintainer who "fixed" SetExpectMifare to read GetExpectMifareCards would quietly show the anti-passback value in the Mifare checkbox.

There is a tempting shortcut: re-pair the controller calls so the existing names appear to match. That would change which stored value each control shows and saves. In effect it would shuffle users' configuration between options. The right fix is to rename the accessors on the settings class after the options they hold: Net2MarkerField, AfasKeyProperty, ExpectMifareCards, DepartmentIdOnce, AccessLevelIdOnce, AlarmUser, AlarmUserOnce, AntiPassbackUser, AntiPassbackUserOnce, InvalidateUsersWhenExpired, MoveToInvalidateUsers, InvalidatedUsersDepartment. The evaluated flag gets the names IsEvaluated and SetEvaluated. Behaviour must not change, so every rename has to keep the same stored value behind it. Inside the settings class I will also give the private read and write helpers readable names, GetSetting and SetSetting, and drop the SpecialName attributes on the accessors.

The main edge case is persistence. The renamed methods must still read and write the same underlying setting keys. Otherwise an existing installation would load defaults, and since a failed read silently falls back to a default, nothing would warn about it. I still need to check the key lookups in the settings class. Some names swap between options. ExpectMifareCards and InvalidateUsersWhenExpired, for example, both exist before and after but mean different things. Because of that, the compiler will not catch a missed call site for those two, and I have to review each one by hand.

Other users of the class need the same treatment. The sync service checks the evaluated flag before it starts and logs the option values at startup, so those log lines must use the renamed getters or they will report the wrong option. The manager tests call the old names and the one-letter flag accessors too. There are probably more callers, so I will search the whole project. The code comments already say that every option saved in WriteSettings must also be compared in IsChanged, and I will keep the three sites in Init, IsChanged and WriteSettings in one-to-one agreement.

Tests should pin down the round trip. After the page writes, a fresh settings object must return each panel value under the newly named getter in the same order as before, and a page loaded from it must not report a change. The evaluated-flag tests should keep asserting that an invalid page clears the flag, and that a valid page leaves a flag set to true untouched.